The 277 mapping builds every output element, including STC, SVC, REF, DTP, C003 and their fields, in an old edixml namespace URI. That URI is not the namespace the EDI XML schema we must produce now declares. Consumers that validate or match on namespace will reject or ignore the output, even though the local names and values are correct. All elements the mapping emits should be in the schema's current 2014/edixml namespace, consistently across every part of the mapping. No element should be left in the old one.

Right now each enumerator's MoveNext builds its element with Core.CreateElement and a QName from Core.CreateQName. The local name is right, F1270, F128, F374, F1250, F1251, SVC, STC, REF, DTP, C003, F782_1, F782_2, F380 and others, but the namespace string is the old edixml URI. Some element names are not built inline. They are made once and passed in through the closure. In the STC branch, var11_create_qname and var13_create_qname name F1271_1 and F1271_2, and they are built with the same old URI. The output tree is therefore consistent with itself, but it sits wholly in a namespace the target schema does not use.

The cause is only the literal namespace string. Reading the input does not depend on it. Core.FilterElements selects children by local name alone, for example "F128", "C043_3" and "F98". So the input side needs no change, and I only have to change the URI passed when output QNames are created. The values each case produces stay the same: NodeToString for the plain fields, and ParseDecimal then DecimalToString for F782_1, F782_2 and F380. The order of states, which fixes the order of child elements, also stays the same.

The code suggests an obvious alternative, since the same literal repeats in every case: pull it into one shared constant and point every CreateQName call at it. That would make the next rename a one-line edit. But the mapping spreads this same inline pattern over many partial-class files of MappingMapTo277_A1, and I would still have to touch every call site. I also want the files to keep reading the same way. So I will replace the literal in place, everywhere, and stay in the existing style. Centralising it can be a separate cleanup later.

The risk is partial coverage. If one CreateQName keeps the old URI, that element lands in a different namespace from its siblings. A validator then sees an unexpected element, and nothing fails at compile time. The names passed in through the closure are the easiest to miss, because they are built away from where CreateElement uses them. Examples are var2_create_qname handed to the seq74 and seq75 joins, and the F1271 names built per STC pass. The other partial files build TRN, STC, F235, F1339_1 and its siblings, F481 and others, and all of them need the same change. Once done, I should search the whole mapping for the old URI and expect no matches.

While I am in these files, I will drop imports that look unused. Here that is Dalnezo.Dom. The sibling files probably carry similar leftovers, such as Dalnezo.Unification, System.Xml.Xsl.Runtime, Dalnezo.Mapping and Dalnezo.Xsd. A build will confirm that nothing resolves through them. This has no effect on behaviour, but it keeps the files tidy.

A test should run the mapping on a representative 277 input. That input should have Loop2200B and Loop2200C, more than one STC with C043 composites, an SVC with its C003, REF and DTP. The test should check that the root and every descendant element carry the new namespace URI and that the old URI appears nowhere in the serialized output. It should also validate the output against the current schema. A second check should compare local names, element order and text values with the output from before the change, to show that only the namespace moved.